On the hit rules filter page, the search field and the rule type filters do not work together. A search does not look in the searchable properties of the domain the browser currently lists. Opening the search criteria from the search field does not open the same rule types pane that the types header opens. Closing the criteria should leave the list showing exactly the rule types still chosen, the same as closing the pane from the header. Without this, searches miss matches, and unticking a type has no effect unless the user closes the pane in one particular way.

The view model already holds the rule type filtering. `IsFiltersPaneVisible` controls the pane, and `ExecuteEditHitRulesTypesFiltersCommand` is what the types header runs. Judging by the tests I want, that command probably closes the pane and pushes the chosen types into `EntityBrowser.SelectedEntityTypes`. What the view model lacks is a search-criteria entry point that the page and the search bar can call, plus any notion of which domain is listed. The browser control is gaining `CurrentDomain`, `CurrentDomainChanged` and `SetNewDomainAsync`, and the search view is gaining `SearchableProperties`. The page needs somewhere to keep the listed domain and the one picked in the criteria, so I'm adding `SelectedDomain` and `SelectedFilterDomain` as plain bindable properties.

For this page, the criteria are the rule types, so I won't build a separate criteria panel. `ShowSearchCriteria` only sets `IsFiltersPaneVisible` to true, whether it's called from the search field or not. The flag is accepted so the call matches how other pages call it, but it changes nothing here. The async wrappers return completed tasks so the page can await them uniformly. `HideSearchCriteriaAsync` runs the existing header command rather than clearing the flag directly, because otherwise the types chosen would not be applied. It checks `IsFiltersPaneVisible` first, since the command probably toggles the pane; calling it while the pane is already closed would reopen the pane instead.

Other pieces: the page code-behind has to pass the browser's domain changes on to the search bar's `SearchableProperties`. The test host needs an `IPersistentSettingsService` registered for the page to construct. One test should set a domain on the page's browser and check that the search bar ends up with that domain's searchable properties. Since this may arrive via an event, it should poll briefly. The other test should navigate to the page, open the criteria, deselect the first type, close, and check that the pane is hidden and that exactly the remaining types are the browser's selected entity types.